When a leave date range is split around weekly offs and holidays, the working days after the last off day are lost. A range with no off day at all comes back empty. Both must come back as ranges, because leave entries built from the split otherwise miss those days.

SplitDateWithWOAndHO walks the days from FromDate to ToDate. Each time it meets a weekly off or a holiday, it closes the range it has been building and adds it to the list, then resets fromdate to start after the break. Once the loop ends, nothing adds the range still open. The days after the last off day are never emitted, and a range with no off day yields nothing at all. The fix is to add that remaining range after the loop, as fromdate to ToDate, but only when Convert.ToDateTime(fromdate) <= ToDate. That guard matters when the range ends on an off day, where fromdate is probably already past ToDate and no empty or reversed range should be added. I would rather add the tail after the loop than special-case the last iteration inside it.

The test should set a Sunday weekly off through the Categories flags. Monday 3 to Wednesday 12 March 2025 should give 03–08 and 10–12. The off-free range 3 to 5 March should give a single 03–05 range.